Every MsgBoxDlg call site chooses its button layout by passing a bare integer as the third argument: 0 for a plain OK notice and 1 for a yes/no confirmation. Someone reading a call such as the clear-macro confirmation cannot tell what the number means without opening the dialog class, and it is easy to pass the wrong value. The call sites in the macro pages, the export/restore page and the key-binding page should state the intended button layout by name. The dialogs must keep behaving exactly as they do now.

Today each page builds a MsgBoxDlg with three arguments: the message text, a second string (often empty, sometimes the macro name or a detail line), and an integer. The integer is 0 wherever the dialog is purely informational. Examples are the CurrentMacroLengthTip and TriggerFullTip notices raised from Dispatcher.Invoke callbacks during recording, and the export_succeed notice. It is 1 wherever the caller acts on `ShowDialog() == true`. Examples are the ConfirmClear prompt for the selected macro, restor_imgage, and the key-binding deletion prompts. Call sites never state these meanings. A reader has to infer them from whether the caller checks the result.

The root cause is that MsgBoxDlg takes a raw int for its button mode. The codebase has an enum, MsgButton, with OK and YesNo members, and I'll make each call site pass `(int)MsgButton.OK` or `(int)MsgButton.YesNo`. That names the intent where the dialog is created. I still need to confirm that MsgButton.OK is 0 and MsgButton.YesNo is 1. If the enum were declared differently, this cast would silently swap OK-only and Yes/No dialogs. Once that is confirmed, the compiled values match what is there now and behavior does not change.

The cleaner option would be to change the MsgBoxDlg constructor to take a MsgButton directly and drop the casts. I'm not doing that in this pass. Changing the signature means changing the dialog class, which likely branches on the int internally, and every caller across the project at once. Some callers I haven't reviewed may also pass computed ints. Keeping the int parameter and casting at the call sites leaves the dialog untouched and limits the change to readability. Tightening the constructor type can follow later.

The change is mechanical but has to be applied consistently. In this file that means the recording-limit notices, the trigger-full notices in both the immediate and deferred paths, and the clear confirmation. The matching sites in the other macro pages use the 已达宏项目上限, macro_exceed, 确认清空动作 and delete_real_mini keys. The export and restore handlers need the same treatment, and so do the three confirmations in PageKeyBindingMainTg: the two Tip_DeleteKeyInfo prompts and the TravelTip delete-all prompt. I'll check each site by its existing number rather than by guessing from the message. A 0 must become OK and a 1 must become YesNo, so that a notice never turns into a confirmation or the reverse. I should also search for any remaining literal third arguments to MsgBoxDlg so the project does not end up with a mix of styles.

There is no new logic to test. What is worth checking is that the enum values match the old literals: MsgButton.OK casts to 0 and MsgButton.YesNo casts to 1. A small assertion on those values would catch any later reordering of the enum. Beyond that, I'll check by hand that the informational dialogs still show a single button and close without a branch. The clear, restore and delete prompts should still offer yes/no and proceed only on a true result.